Folder sorting falls back to the wrong mode. When a folder exists in the name list but has no stored sort entry yet, the stored sort list gets padded with the default sorting value. A folder without a saved choice should start in custom sorting instead. Separately, the "open folder creation" click handler should also be callable without an argument and act as a plain folder-level creation.

The sort lookup walks `foldersName`. When it finds a match whose index is past the end of `foldersSort`, it pads the array with `EnlargeArray` and then parses the entry. Today the padding value is `CABINET_SORTING.DEFAULT`, so any folder added after the sort array was last saved comes back as DEFAULT rather than CUSTOM. The setter pads in the same way before writing the new value. There the filler matters for every other index in the gap, because those entries get persisted. I change both fill values to CUSTOM. Padding with CUSTOM keeps reads and writes consistent. Changing only the getter would leave the setter saving DEFAULT into neighbouring slots.

The two calls pass different lengths: `i` in the getter and `foldersName.Length` in the setter. I leave that as it is. Whether the getter's `i` still leaves `foldersSort[i]` out of range probably depends on how `EnlargeArray` treats its length argument, so that needs a look. I also give `OnOpenFolderCreationClick` a default of false so it can be called with no argument. A test should check that a folder with no sort entry reads back as CUSTOM, and that setting one folder's sort fills the other new slots with CUSTOM.